When a video clip on a customer file is linked to an invoice that has been cancelled, clicking it still selects that invoice. Clicking such a clip should only return the view to the schedule tab and leave the current selection alone.

Today the callback passed to CustomerVideosPanel finds the first entry in File.Invoices whose Id matches the clip's linked invoice and calls SelectInvoice on it. It then always sets Tab to "schedule". Nothing checks the invoice's state, so a cancelled invoice gets selected like any other.

The smallest fix is to add Status != "Cancelled" to the FirstOrDefault predicate. A cancelled match then yields null, SelectInvoice is skipped, and the tab switch still runs. I'm comparing against the literal "Cancelled". I still need to check whether Status is a plain string elsewhere and whether that exact spelling is what the data uses. A test should pin down three cases: a clip linked to an active invoice selects it, a clip linked to a cancelled invoice changes no selection, and both end on the schedule tab.